The main menu's server-sync handler is hard to read and maintain. The fields that carry the pending cloud save and the numbers for the "replace save" popup have meaningless names (`_udp`, `_a`, `_b`). The local holding the parsed server update is called `von`. The max-lives calculation reads the player's items by a bare index 4 with no hint of what that slot is. Please give these descriptive names and make the lives item slot self-documenting. Behaviour must stay exactly the same: the same popup text, the same replace logic, the same mission sync and the same lives cap.

The handler that runs after the server responds parses the data with `God.gameStates.loadServerUpdate` into a local `von`. It then uses `von` for several things: to update event data, to decide whether to replace the local user, to copy messages, to set the cloud event id, to rebuild or merge the three daily missions, to sync check-in time, and to save the daily id in PlayerPrefs. When the cloud save has a different `saveName` and a higher `versionNumber`, it does not replace the user right away. It stashes the campaign result count in `_a`, the plural suffix in `_b`, and the whole update in `_udp`. It then sets `shouldShowLoadFromFB`, and later code builds the popup from `_a` and `_b` and calls `replaceUser(_udp.usuario)` if the player accepts.

None of this is broken. The problem is that the names say nothing. `_a` and `_b` feed the localized keys "numLevels" and "s", so I'll call them `_numLevels` and `_plural`. `_udp` holds an update that is waiting for the player's decision, so `_pendingUpdate` fits. The local `von` becomes `serverUpdate`. I'm leaving the short locals `s` and `S` as they are. They sit right next to the comment that explains them, and renaming them adds churn for little gain. Likewise I'm keeping the Spanish field names on the update type (`usuario`, `mensajes`, `evento`), because those belong to other code and the data format.

The magic index is the more useful fix. `God.usuari.Items[4].Quantity` is the max-life upgrade item, and the code guards it with `Items.Count <= 4`. There appears to be an `ItemConsumable.EItemConsumable` enum with an `IC_MAX_LIFE` entry. Casting that to int in both the guard and the index ties the lookup to the item's name rather than to a number. I still need to confirm that `IC_MAX_LIFE` really has the value 4. If it doesn't, this stops being a pure rename and changes which item grants lives. The local `ene` also becomes `lifeSlots`, and the comment is updated to name the item instead of "Item 4".

I considered adding a named constant for the cap of 4 units and the 5 lives per unit. I'm not doing that here, because the comment already states the rule with a worked example. Pulling more constants out would widen the change without clarifying much. I also don't want to restructure the nested sync logic, because the goal is readability with zero behaviour change.

On edge cases, the guard keeps the same meaning. If the item list is too short to hold the max-life slot, the quantity counts as 0 and `maxLifes` equals `startingLifes`. The `lifeSlots > 4` cap is untouched. The fields are private, so renaming them only affects this class, but I'll search for any other reference before finishing, including anything that reads them through reflection or serialization. Since they are private and not marked serialized, that is unlikely.

For verification, a test should pin down the max-lives result for an item list shorter than the max-life slot, for quantity 2, and for quantity 7. The last case should give `startingLifes + 20` per the comment. A second test should check the different-saveName, higher-version path. It should set `shouldShowLoadFromFB`, produce the popup values "numLevels" and "s" from the campaign count, with an empty suffix when the count is 1, and on acceptance replace the user with the pending update's `usuario`.